Converting a text value to TimeSpan or TimeSpan? loses information. Text such as "1.02:00:00" should come back as a 26-hour span. Today it is read as a time of day, so any days in the text are lost or the parse fails. Durations should keep their full length.

In the TimeSpan branch of the conversion, the value's string is run through DateTime.TryParse, and only TimeOfDay is kept. A time-only string like "01:30:00" works, because DateTime fills in today's date and the time of day is the span. A duration of a day or more does not survive this. "1.02:00:00" is probably not a valid DateTime, so the result falls back to a zero span. Even a parse that succeeded would drop everything beyond 24 hours. The root cause is treating a duration as a clock reading.

Parsing with TimeSpan.TryParse and returning the span directly fixes this. "01:30:00" still parses to 90 minutes, and "abc" still fails and leaves the default, so existing expectations should hold. I should update the comment to match.

The tests should keep the "Wait", "Span" and "Bad" cases. They need a new "Long" entry, "1.02:00:00", asserting TimeSpan.FromHours(26).